Reading a hardware attribute file can crash the caller: if the path is missing or can't be opened, the exception escapes instead of being logged with null returned, which is what the method's contract promises. The writer also builds its serializer with an empty overrides object. Writing should use the same plain mapping that reading uses, so saved files always round-trip.

In Read, the StreamReader is created outside the try block. The try only wraps the deserialization and version check. So a bad path, a missing file or a sharing violation throws from the StreamReader constructor before the catch is in scope. The exception then propagates to the caller, even though the doc comment says "File obj or Null" and the comment inside promises a null return on failure. I'll invert the nesting so the try surrounds the using. Then construction failures, deserialization errors and the version-check throw all land in the same catch. The catch logs through Log.DebugFormat and falls through to return null. The using still disposes the reader on every path, including when the return inside it runs.

On the write side, the serializer takes an overrides object that, per the comment, is empty. An empty XmlAttributeOverrides yields the same layout as the plain constructor, but it is a second mapping that could drift from what Read expects. Overrides-based serializers are also not cached by the framework, so each call generates a new one. I'll use the plain type constructor and update the comment. The local overrides variable probably becomes dead and needs checking. Tests should cover Read on a nonexistent path returning null without throwing, and a Write-then-Read round trip producing an equivalent object.